In the particle spawning loop of BallsFXParticlesSystem, the unit vector built from the random angle is called `hor`. That name suggests a purely horizontal direction, but the vector points along any angle around the circle in the XY plane. Rename it so readers understand the spawn and velocity math correctly. Behaviour must not change.

For each particle, the loop picks an angle between `startAngle` and `startAngle + increment`. It builds the vector (cos angle, sin angle, 0) and uses it twice. First it offsets the spawn position from `pos` by `radius`. Then it scales it by `initialSpeed` to set the particle's velocity. So the vector is a radial unit direction in the XY plane. Calling it `hor` implies it stays horizontal, which is wrong whenever sin(angle) is nonzero, and someone tuning this effect could misread how particles fan out.

I am renaming it to `dir` and updating both places it is used. The formula itself is correct, so I am not touching it. The other fields stay exactly as they are: lifetime, startLifetime, startSize, startColor. The variable is local to this loop, so nothing outside the method is affected. No test is needed beyond checking that it still compiles and the effect looks the same.